When a data controller or lookup list is bound to rows given by a C# iterator (a yield-based IEnumerable), binding fails. Such enumerators cannot be reset. Binding should instead take all rows from a fresh enumerator, so any plain IEnumerable works as a data source.

Today the binding code gets an enumerator from the data source and calls Reset on it before walking it. This happens in row loading in two places when the source is not an IDataReader, and in the lookup's list building in two places. Enumerators made by yield throw NotSupportedException from Reset, so an iterator source breaks. The Reset is also pointless, because GetEnumerator already returns an enumerator at its start. The IDataReader path deliberately keeps the first item it has already read, so I leave that branch alone. I drop only the Reset calls rather than copying the source into a list first, since the loops already handle a fresh enumerator.

Tests should pin down two things. A controller bound to an iterated DefaultView must take all its rows, and its Count should match the table. A lookup given an iterated list must still resolve its SelectedItem. The existing foreach re-enumeration test should keep passing.